Two parameter names in the settings helper and its interface are misspelled or wrongly cased. The proxy settings setter takes a parameter called "proxysetting", which breaks the camelCase convention used everywhere else. The automatic-delete lookup takes "availibleDeleteSettings", a misspelling of "available". These names appear in IntelliSense, in named-argument calls and in analyzer warnings, so they look careless and trip spell-checking tools. Please give both parameters correct names, on the implementation and on the interface alike, without changing any behaviour.

SetProxySettingsAsync reads six values from the IProxySetting argument and writes each under its own key. Those are the mode as a string, the server, the port as an int, the requires-auth flag as a bool, the username, and the password, which is turned into a secure string and encrypted if it is not null. GetSelectedAutomaticDeleteSettingAsync turns its sequence argument into a list and returns the stored value if it is in that list, or else the first available one. Nothing is wrong with the logic. Only the parameter names are bad: "proxysetting" is lowercased where the rest of the codebase uses camelCase, and "availibleDeleteSettings" is a typo.

I rename them to proxySetting and availableDeleteSettings and update every use inside the method bodies. I also rename the matching parameters on the interface so the contract and the implementation agree. A mismatch there would probably set off a naming-consistency analyzer, and callers using named arguments against the interface would see the old spelling. The local variable "available" already has the right spelling, so it stays as it is. I am not fixing anything else in these methods, such as the int.Parse on the stored value. That would be a behaviour change and does not belong in a rename.

The one real risk is callers that pass these arguments by name, for example "availibleDeleteSettings:" or "proxysetting:". Those calls stop compiling after the rename, so I still need to search the solution for such named arguments and fix them. Positional calls are not affected. The XML doc comments on these methods do not mention the parameter names, so they need no change. No new test is needed beyond a successful build and the existing suites still passing.